In the zhanxia tab, after a sect has been run by double click, the choice is cleared. The map refresh link then shows the sect-list refresh again. Clicking the row that is still highlighted does nothing, because the selection has not changed. The user has to pick another row and come back. A plain click on the selected row should choose that sect again.

The choice of sect is only recorded in lvZhanxia_SelectedIndexChanged. A double click runs the dungeon and then clears the choice, but the ListView keeps the row selected. After that, labZhanxiaIngRefresh falls back to refreshing the sect list (labGetZhanxiaInfo2 reads "刷新门派列表"). A second click on the same row changes no selection, so SelectedIndexChanged never fires and the choice cannot be remade. I could clear the ListView selection after the run, but that throws away the visual state the user still sees. The simpler route is to also wire lvZhanxia.Click to lvZhanxia_SelectedIndexChanged in the event setup. That handler probably reads the current selection, so a repeated call just re-chooses the same sect and does no harm.

The existing ZhanxiaChosenSectIsRefreshedAndRun test should extend past the run. A refresh should show the list-refresh text. After calling OnClick on lvZhanxia, another refresh should send a third ac=zhanxiaing request ending in &id=z1.